The remote rollup code refers to the rollup granularity-cell type through a `RecoveryPoints.` prefix. As the contracts are being reorganised, this prefix probably no longer matches where the type lives, or is no longer needed. The rollup code should name the type plainly so it builds against the new layout, with no change in rollup behaviour.

Three signatures write the cell type as `RecoveryPoints.RollupGranularityCell`: the public `StartRemoteRollup(Guid agentId, ...)`, the private `GetPlan`, and the static `ToGranularityCell`, which maps each rollup cell to a `GranularityCell`. That prefix only resolves while the type sits in a `RecoveryPoints` namespace reachable from `Replay.Core.Implementation.Rollup`. Other contracts are being regrouped into per-area namespaces, such as the new event-details classes under `EventDefinitions.Rollup`, `LocalMount` and `FileSearch`. So the cell type's home is probably changing, or it is already reachable through an import, and the prefix is in the way.

I will use the bare `RollupGranularityCell` name in all three places rather than swap in a new namespace prefix or an alias. That way the code does not depend again on exactly where the type lives. Two things still need a look: that the file's using directives bring the right namespace into scope, and that no other type with the same simple name makes the reference ambiguous. `StartRemoteRollup` is public, so its callers and any interface it implements must agree on the same type. The bodies stay as they are. The project must still build, and a test should confirm that `ToGranularityCell` and plan creation produce the same results as before.